The IV sweep monitor and the IV-t sampling monitor each carry their own copy of the time-stamp handling: the TimeStampName property, the time-stamp descriptor, the collection of time-stamp data, the reader that takes the stamp when it is selected, and the set-up sequence of data format, time-stamp switch and measurement mode. The binary data format command is also written out by hand in several setups and in the data record stream. The duplication lets these copies drift apart. All of these places should share one definition while the instrument behaviour stays the same.

Today IvSweepMonitorSetup derives straight from Setup. It keeps a private timeStamped flag and a TimeStampName that defaults to "Time", and it builds a MeasuredDatumDescriptor for the stamp on Channel.Null with DatumType.Time. In SelectData it gathers the measuring channels, then builds a DataRecordReader and adds the stamp only if the selection contains it. SetUp writes Fmt Format13 with mode off, then Tsc switched from timeStamped, then Mm with the channels, or null when there are none. IvtSamplingMonitorSetup repeats every time-stamp piece of this, differing in the Mm it writes and in gathering no channels in SelectData.

I plan to lift the shared part into an abstract base between Setup and the two monitors. The base owns the flag, the name, the descriptor, CollectTimeStampData, a protected CreateReader(selection) that sets the flag and returns the reader, and a protected SetUp(Mm) that writes format, Tsc and the given Mm in that order. Each monitor then supplies only its Mm and, for the sweep, its channel gathering. I prefer a base class here because the flag set in CreateReader has to be the same one read in SetUp. A separate helper object would have to carry that state around anyway. The Fmt literal also appears in other setups and in DataRecordStream, and the stream decodes that 8-byte format. So a static Format on DataRecordStream is the natural single source, and every writer should use it.

For the sweep, the channel array still has to be filled before CreateReader is called. That ordering stays as it is. The interfaces probably still expect TimeStampName and CollectTimeStampData as public members, and the base keeps them public. A test should record the commands written and check Fmt, then Tsc on or off depending on selection, then Mm, for both monitors. It should also check that the stamp is read only when it is selected.